The PumpDrive communication channel no longer builds against the current shared DTM library. That library has renamed several things the channel relies on: the device driver type values for serial and named-pipe links, how the device table is exposed, and how the lock protector is entered. Until the channel follows these names, the communication DTM cannot be built or shipped. Please bring it in line with the library without changing behaviour. The transport handlers must keep their order, their pipe name and their display labels, and panel detection and timer handling must work as before.

The channel's setup code registers seven IO transport handlers in a fixed order. The comment says that order decides which handler is tried first when a link is picked. Each handler gets a driver type: DeviceDriverType.Serial for the RS232-style links, or DeviceDriverType.NamedPipe together with the "\\\\.\\pipe\\ksbpipe" path for the high-level Modbus and Service pipe handlers. The library enum now calls these values RS232 and NAMEDPIPE, so every registration has to use the new names. The order, the pipe path and the labels such as "Calio Modbus" and "PC HL-Service RS232" must stay exactly as they are. The only thing changing is which enum member each handler names.

The panel-detection branch checks mIOTransportHandler.DeviceTable.HmiExists and then calls CheckAllDrivesInBootloadMode on the same object. The transport handler now exposes DeviceTable as a more general type, which probably still has HmiExists but not the boot-load check. Other files in this sync follow the same pattern of library renames, such as assertOnFail for the XML loader, LevelControlHMI for the old HMI1 id, and UnregisterView on the cyclic updater. So this is an API move, not a behaviour change.

For the boot-load check I have two options. I could widen the library's device-table abstraction to carry CheckAllDrivesInBootloadMode, or I could cast to the concrete DeviceTable at this one call. The method is PumpDrive-specific and only this channel needs it, so I prefer the local cast over pushing drive-specific logic into the shared type. The edge case is a transport handler that hands back a different device-table implementation. The cast would then throw inside the detection path, so I still need to check that every handler registered here builds the concrete DeviceTable. The condition itself stays the same: polling is armed only when no HMI exists and not all drives are in boot-load mode.

In OnTimer the protector is now entered through a property rather than a method call, so the using block takes mProtector.Protect directly. I want to confirm in the library that this property returns a fresh disposable on each access and that disposing it releases the lock. If it returns a shared object, a using block would release it while other code still holds it. The body of the timer handler does not change.

No other logic in this file needs to change. The wider sync touches the level-control configuration, the booster-control view and more files, and all of them have to move together or the solution as a whole will not compile. I should also look for other uses of DeviceDriverType.Serial or NamedPipe elsewhere in the comm DTM that would break the same way.

For tests, the new protocol framing tests already cover DRASATOR Modbus read, write and exception replies, plus Service/M identification framing, against a fake device. They guard the command layer this channel feeds. On top of that, a test should pin the handler list: the count, the order, and each handler's driver type, pipe name and label. That way the enum rename cannot silently change which link is chosen. A second test should check that the timer only arms detection when no HMI exists and at least one drive is out of boot-load mode.